The boss tests never check that walking into the king hurts Gollum. Contact damage with the boss is a basic rule of the fight, and if it broke, nothing would catch it. I want a test proving that a small Gollum who runs into the king dies.

The existing boss tests cover the boss timer and special-attack timing. They load the boss level and step frames on GameThread, but none of them checks what happens when Gollum physically overlaps the king. I want a regression test for that rule. It only adds a test, so no game code needs to change, though if it fails I'll have to look at how boss collisions are resolved.

The test reuses LoadBossLevel and PlayUntil from the other tests. I let one frame pass so the king's Hitbox is valid. Then I use ForcePosition to put Gollum flush with the king's bottom edge and two pixels into his left side, so the overlap comes from geometry rather than from walking there through input. The pass condition is the game state turning into DeathAnimation within the PlayUntil limit of 5. The assertion message notes that Gollum is small, since in a powered-up state the hit would probably shrink him instead of killing him.